In the SX650 form code, two local names say nothing about what they hold. These are the remaining-time value written to the debug output during progress updates and the boolean argument of label3_Click2. I want them renamed to say what they mean, with no change in behavior, so the teardown and progress code is easier to follow.

In the progress update, the code computes (progressBar1.Maximum - progres) / progresInc / 2 into a local called num. It then logs that value as the "残り {0} 秒" message, the seconds remaining. Nothing else uses it, so calling it secondsLeft says what it is. In label3_Click2, the bool parameter is named flag. The method stops timer1 and tears down tComm, then sets DialogResult to Cancel when the flag is false. So the flag means "finished successfully", and ok reads naturally in the negated check.

This is a pure rename: the arithmetic, the log text and the Cancel branch stay the same. The parameter is positional, so callers that pass true or false need no edit. I'll still search for named-argument uses like flag: in case any exist. No new test is needed beyond confirming that it builds and that cancel and normal completion still close the form the same way.